Copying a CHITIEU_TK_MAP entity always returns one with no pending changes, whatever state the source is in. A copy of a new or modified entity should keep that state so it saves correctly. Assigning Madanhmuc its current value should not mark the entity changed.

Right now the copy method builds a fresh CHITIEU_TK_MAP and assigns each field. Those setters mark the new object Changed, and AcceptChanges then clears everything. The copy always comes out with no pending changes. If the source is new or edited, that fact is lost, and saving the copy probably does nothing for it. The fix is to assign state from the source after AcceptChanges, so the state matches exactly. Leaving out AcceptChanges would not work, because then the setter side effects decide the state instead of the source.

Separately, the Madanhmuc setter raises OnColumnChanging and marks the entity dirty even when the value is the same. I want it to return early when the new value equals entityData.Madanhmuc. The check must run after the 20-character truncation, so a longer string with the same first 20 characters counts as no change. In the copy, I also skip assigning Madanhmuc when it is null. That is probably redundant with the early return, but it is harmless. Whether the Chitieuid setter needs the same guard still needs a look.

Tests should check that:
- copies of unchanged, modified and new entities keep their source state;
- the Original values are carried over;
- assigning the same or a same-after-truncation Madanhmuc leaves the entity clean and raises no column-changing event.